Each data access class for the export database names its basic operations differently and reaches the SQLite helper in its own way. The doors class uses AddSpecial, UpdateSpecial, DeleteAll, GetModel and GetSqlDbHelper. Lanes uses Add and GetHelper. Slabs uses FindModel and GetSQLiteHelper. Geometrys uses GetDbHelper. This makes the classes hard to read side by side, hard to extend, and easy to get wrong when adding a new table. I want every table class to implement one consistent set of create, edit, delete, fetch, list, count and paging operations, and to reach the database the same way. No query or result should change.

The doors class overrides a set of base methods. AddSpecial inserts one IfcDoor row and UpdateSpecial updates it. DeleteAll issues a delete, and GetModel() returns the first row of the whole table, or null. DataRowToModel maps a DataRow onto a Models.Doors. GetModel(string) returns a filtered DataSet, GetRecordCount counts rows, and GetListByPage pages with a ROW_NUMBER-style "between" window. Every call goes through GetSqlDbHelper(), which probably comes from the XDBExport.Util namespace that the file imports. The sibling classes do the same jobs under other names: Add/Update/Delete in Lanes, FindModel in Slabs, and GetHelper, GetSQLiteHelper and GetDbHelper as accessors. The overload pair GetModel() and GetModel(string) in this file is confusing too. One overload returns a model and the other returns a DataSet.

The root cause is that the shared base contract has drifted, so each subclass grew its own vocabulary. I'm settling on one set of override names that every DAL implements: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. The underscore marks them as the overridable hooks. That probably leaves the base class free to expose public wrappers without a name clash. Those renames have to land in the base class at the same time, or none of these overrides compile. That base change, and every other table class, still needs a pass.

For database access I'm replacing the per-class helper getters with one direct SqLiteHelper reference. I could keep a virtual getter on the base and just rename it. But every subclass talks to the same SQLite file, so per-class indirection buys nothing. A single static-style helper also removes one thing that differs between tables. Once nothing from XDBExport.Util is referenced here, that using directive goes. I need to confirm SqLiteHelper is reachable from XDBExport.DALs without it. The count query currently uses ExecuteScalar. On the new helper the equivalent call is ExecuteOne. I have to check that it returns the first column of the first row, and null when there is no result, because the existing null-to-zero check depends on that.

Behaviour should carry over unchanged, and the doc comments are written against it. Create and edit return true only when the affected row count is above zero. _GetObject returns null rather than the empty model it builds when the table is empty. _CreateObject skips empty columns for numeric fields and writes "" for strings. The strWhere and orderby arguments must not be null, because Trim is called on them. I'm not changing any SQL text, parameter arrays or paging bounds in this step. The comments already there describe the methods accurately and can stay as they are.

Beyond this file, I need to hunt down every caller of the old names. That means anything invoking AddSpecial, DeleteAll, FindModel, GetModel or GetListByPage through the base type, plus any remaining uses of the four helper getters, so the old accessors can be dropped once unused. If a subclass still uses an old name, the compiler will flag its override as having no matching base method. That is a useful safety net.

A test should compile-check that each DAL overrides the full set. It should then run a round trip against a scratch SQLite database. Create a door, read it back through _GetObject and _CreateObject, and edit it. Confirm that _GetList and _GetRecordCount agree for a blank filter and for a real filter. Check that _GetListByPage with 11 to 20 yields at most ten rows. Finally, confirm that _GetObject on an empty table gives null and _GetRecordCount gives zero.